The end-to-end tests cover less than they should in two places. The metadata page test only checks that an operation name appears. It never checks that the page links to the Scalar API explorer. The credentials sign-in test checks the user name and the session cookie, but it never uses the bearer token that sign-in returns. Both paths should be covered so a regression in either is caught.

Right now the metadata test calls GET "metadata" anonymously and asserts only that "CreateCustomerSimple" is in the body. The explorer link text "API Explorer (Scalar - modern documentation and testing)" could disappear from the page and nothing would fail. I'll keep the response in a local variable and assert both strings on that one body instead of calling the endpoint twice. The exact link text is probably fixed by the metadata page configuration. That still needs a look, because the assertion is an exact substring match.

In the auth test, the result of POST "auth/credentials" is currently used inline just to read "UserName". I'll store it as a local, keep the UserName assertion, and then pass its "BearerToken" to the existing Bearer helper to call "hello/Jwt". The test should pin down that a token issued by a credentials sign-in is accepted as a JWT on its own, with no cookie, and that it returns "Hello, Jwt!". This depends on sign-in actually returning a BearerToken, which the JWT auth provider setup probably does and I should confirm. Nothing else in the file needs to change. The wrong-password 401 check and the Basic and API key checks stay as they are.